Music tunes are still looked up under MIDI names, while sound effects already use WAV. Music should load from WAV files like the effects do. The job tests also prove too little. Turning sound on only checks that the intro tune is selected, not that its WAV data is loaded for playback. The French language check would pass even if the game fell back to the default language.

Today the sound-select test presses SOFT1 and checks only that _isSoundOn becomes true and that tuneCurrent is TUNE_INTRO_THEME. That would still pass if nothing were loaded at all, or if the game looked for a .mid file that doesn't exist. Now that tunes are named tune<i>.wav like the sfx files, I want the test to show that the intro tune's WAV bytes reach the store handed to PlaySound. That store is the private static fxPlayer array on BoxALApplication. I read it through reflection rather than adding a public accessor only for tests. Statics persist across tests, so an earlier test may already have filled the slot. To avoid that, I null the TUNE_INTRO_THEME entry before pressing SOFT1, then compare it byte for byte with tune<n>.wav read from the test's working directory. That file probably needs to sit beside the test output.

The language test has the same weakness. It expects "Play", which the default dictionary probably also returns, so a failed French load would go unnoticed. I expect "Play [fr]" instead, a marker only the fr-FR fixture file should hold. The de-DE rule test gets a matching "[de]" marker. Those fixture files have to carry the tagged strings for these assertions to hold.